The spitting dino releases more than one spit per attack. It fires once on every update while its animation sits on attack frame 10, and that frame spans several updates. Each attack should release exactly one projectile so the damage and the on-screen spit stay correct.

Right now the attack branch adds `timer` to `attackTimer` on every update. Then it spawns a `DinoProjectile` whenever `Frame == 10`, and it resets `attackTimer` to 0 each time. So the reset does not gate anything. If frame 10 spans two updates, two spits go into `ActorManager.enemiesToAdd`. The cause is that the frame index alone is not a one-shot trigger. I add the condition `attackTimer > anim.speed` next to `Frame == 10`. After the first spit resets the timer, the rest of frame 10 cannot reach the threshold again. The timer starts counting again and can release the next attack's spit. I chose this over a separate "already fired" flag because the timer and its reset are already there. The crest dino's melee hit on frame 21 has the same flaw and gets the same guard.

A test should step a spitter until its attack passes frame 10 and assert that exactly one projectile is queued. It should also step a crest attacking a caveman until past frame 21 and check that lives drop by `damage` once. One edge case still needs a look: whether the timer can fall short on a frame with a large speed and miss the release altogether.